When the WhatsApp sending loop handles a record, failures are not handled well. If the PDF for a record can't be generated, the code still goes ahead and tries to send with no file. When a record has several phone numbers, it is marked as sent (ch = '1') as soon as any one number succeeds. The result is that some numbers never get their message and are never retried. A record should only be marked sent once every number has received it. Blank entries in the phone list should be ignored.

Right now the loop calls GeraPDF for each row and uses linkdoarquivo without checking it. I'm assuming GeraPDF returns null on failure; that needs confirming. I'll guard it: set erro and continue to the next row, so we never call EnviaMsg with a missing file. In the branch where msg holds phone numbers, msg.Split(';') produces empty strings whenever there is a trailing or doubled semicolon. Each empty entry causes a pointless send attempt that fails and flags erro. Splitting with RemoveEmptyEntries fixes that.

The bigger problem is the update. It runs inside the per-number loop whenever enviado is true, so one successful number marks the whole email row with ch = '1'. The other numbers, which may have failed, are then never retried. I'll track a todosEnviados flag, clear it on any failure, and run the single UPDATE after the loop only if every number succeeded. This also stops the same UPDATE from running once per number. The success message for each number stays inside the loop. One edge case: if msg contains only separators, cels is empty, todosEnviados stays true, and the row gets marked. That seems acceptable, but I should check it's intended. Tests should cover a null PDF link (no update, erro set), a partial failure (no update), all numbers succeeding (exactly one update), and a trailing ";" (no extra send).